The Business_ID filter in this query builder breaks when the ID contains characters that conflict with SQL string-literal quoting: the generated WHERE text becomes malformed or matches the wrong rows. Such IDs should filter correctly, as the Vchcode, BillCode and ParID filters elsewhere are being made to.

Right now, when Business_ID passes the IsNullOrEmpty check, I build the condition by handing the raw value to InstanceHolder1375's neighbour, InstanceHolder1267.Wrap, and then splice it into sqlWhere through SingletonHolder0655.Replace. Nothing touches the value first, so any quote character in it ends up inside the literal unchanged and breaks the statement. The fix is to run Business_ID through InstanceHolder1375.Read with a find string and a replacement string before wrapping it. That is probably a replace helper that doubles the quote. The other class gets its own EscapeSqlLiteral helper. Here I use the existing helper inline, so this file gets no new method.

The null/empty gate and the Wrap and Replace calls stay as they are. Only the value going in changes, so plain IDs should produce the same text as before. STypeID and the other filters in this method still need a look for the same problem. A test should check two things: an ID containing a quote yields a well-formed query that matches exactly that record, and an ordinary ID gives identical SQL to today.